When Rodan is flying faster than normal, the approach speed for a straight pass is worked out by an inline braking formula of its own. That duplicates the reachable-speed-over-a-runway computation that the lava route already relies on and tests, so the two can quietly drift apart. The boosted approach should take its speed from that same shared, tested calculation and behave exactly as it does today.

For turns under 40°, the approach picks a speed that lets braking reach the slow speed at the ingress edge. When `Motor.FlightSpeedMultiplier` is above 1, it scales speed to `v`, sets `delta = brake·Response` and computes `√((v+delta)² + 2·brake·(distance−ingressStop)) − delta`. It then divides by the multiplier and clamps between the current speed and `FastSpeed`. That expression is the reachable speed over a runway with a response lag. The lava-route tests cover that idea, including a zero runway keeping the initial speed. So I call `RodanLavaFlight.SpeedAtDistance(v, distance−ingressStop, brake, Response)` instead of keeping a second copy. I still need to confirm that its argument order and formula match the inline version. The division and the clamp stay here, since they belong to this caller.

The unboosted branch keeps its plain `√(speed² + 2·brake·d)` form. The cap at 24 for turns over 60° is unchanged. One edge needs checking: `distance−ingressStop` can be negative when already inside the ingress stop, and I should see how the shared helper handles that compared with the inline square root. A test should pin a boosted approach to the value it gives today for a known `v`, brake, response and runway. The zero-runway case is worth covering too. The test comment's wording also changes to say "a zero runway keeps the initial speed".